When the owner applies the email/cloud services setup with email reports unchecked, a failure while reading or saving the report settings escapes and breaks the whole apply step. It should instead be recorded as a message for the reports section, and the rest of the setup result should still be returned, as already happens when reports are turned on.

Right now the branch for `!choices.Reports` puts `reports.Settings().Enabled` straight into the `else if` condition and then calls `Settings()` and `SaveSettings(false, …)` with no guard. The branch that turns reports on wraps its work in a try/catch and puts `ex.Message` into `messages[Reports]`. The off path has nothing like that. If reading or writing the settings throws, `Apply` leaves before `Result(preparation, choices, messages, false)`, and the cloud and transfer work that already went through is never reported back.

My plan is to make the outer condition just `!choices.Reports`. The `Settings()` read, the `Enabled` check, the save and the audit all go inside a try, with the same catch that stores the message under `Reports`. The audit line "Desactivó los informes por correo" only gets written after a save that succeeds and only when the settings were enabled, so no audit is written when nothing changes. I should also take a look at whether `reports` can be null here. A test should make `Settings()` or `SaveSettings` throw while reports are unchecked, then check that `Apply` still returns a result that has that message under the reports key.